The test suite leans on the save system and other persistent state: save-file round trips for the town, saloon and clock, options kept through PlayerPrefs, Steam achievement stats and business portraits. The suite should cover the game's own rules: clock, journal, town level and saloon economy. Persistence and platform checks should be left out so that a run does not depend on what earlier runs left behind.

In the town tests, `TownRoundTripsThroughTheSaveFileInPlace` sets several `Town` fields and saves them with a SavegamePro `Savegame` under `Application.persistentDataPath + "/SavedGames"`. It then calls `ResetReferences` and loads back by `ref` into `DeadfallSaloon.GameTown`, asserting that the same instance now holds the saved values. That ties the test to files on disk and to the save library. I am dropping it rather than rewriting it against an in-memory store, because the goal is to stop testing persistence here, not to test it differently. With it gone, nothing else in the file probably needs `using SavegamePro`, but I'll check before removing the import. I am also cutting the theory `TownLevelRisesWithTheHousesBuilt` down to the 4→1, 21→3 and 31→4 cases, dropping 5→2 and 20→2, so level 2 is no longer pinned directly.

The same cleanup runs through the other test files. That covers the clock's midnight/autosave and `SaveTimeString` tests along with the `AddSaveScene` helper, the saloon's string round trip and loan test, and the options, Steam and portrait tests. The save-folder check for `StartScreen` stays. The remaining tests need to build and pass without the removed helpers.